The special-attack voice methods cast CharacterId to Character before every switch, though it probably already holds a Character. The redundant casts clutter the code. They should go, and every character must keep playing exactly the same voice (or none).

Four methods choose voices by switching on CharacterId. Two are player methods, the damage voice and playerVoiceSpecialSound. Two are enemy methods, the damage voice and enemyVoiceSpecialSound. Each one casts with (Character)CharacterId before matching Character cases. On the player side only Muttan and BuBu have voices. On the enemy side several characters share a bank, and any id that isn't listed falls to default and stays silent. If CharacterId is already typed as Character, the cast does nothing and only hints at a conversion that doesn't happen. I'm removing it in all four switches and leaving the cases untouched. The same kind of cleanup is going into other battle files, where an enum is compared through int casts and an `as` sits after a generic GetComponent.

First I still need to confirm the declared type of CharacterId. If it is an int, removing the cast stops the code from compiling. No case labels, voice arguments or default branches change. A test should check that Muttan and BuBu still get arguments 1 and 2, that the shared enemy groups still map to the same banks, and that unlisted characters stay silent.